The licence demand assignment steps refer to the assignment kind as `Assignment.AssignmentType.DefaultLicense` or `Assignment.AssignmentType.AlternativeLicense`. The code already sits inside the `Assignment` namespace branch, so that qualifier is probably redundant. It is also fragile: the name only resolves while nothing else called `Assignment` is in scope. The references are scattered across many step classes. I want them all written the same plain way, as `AssignmentType`, so the steps read cleanly and keep compiling. The assign and unassign behaviour of every step must stay exactly as it is.

This default-licence step with the licence provider source calls `AssignLicensesToDemand` with `LicenseUsage.LicenseProvider` and the default licence kind. Its `GetUnAssignmentSteps` builds `LicenseDemandGenericUnAssignmentHandler` entries that pair that same source and kind with the steps they fall back to. The pairs are alternative licences from the licence provider, and default licences from the nearest pool. If `EnableAutomaticChangeOfLicenseModel` is set, a change-of-model handler is also added. Every reference to the kind goes through `Assignment.AssignmentType`. Resolving that name depends on how `Assignment` binds from inside this namespace. If a type or member with that name comes into reach, the lookup can bind to it instead, and the code probably fails to compile.

I am writing the bare `AssignmentType` everywhere instead. I am not using a `using` alias or a `global::`-qualified path. The enum is reachable from the enclosing namespace, so the short name is the simplest form and it matches how `LicenseUsage` is already written. A fully qualified path would lengthen lines that already wrap. An alias would be one more thing to keep in sync across files.

The edge case to watch is that nothing else named `AssignmentType` is in scope in any of these files. If one were, the short name would pick up the wrong type, and that still needs a look across the project. The same edit has to go into every sibling step: the alternative-licence provider step, the OEM default and alternative steps, and the two change-of-model steps. No value, flag combination or argument order may shift. In particular, the OEM default step's behaviour of replacing its list when the switch is on must stay as it is. A test should pin down each step's assign source and kind, and the exact handler pairs returned with the configuration switch both on and off.